Rounded or circular avatars come out skewed, with diagonal shearing, whenever the source image is wider than the output square, for example a 200×150 picture. Inside the circle, each output pixel should show the source pixel at the same row and column.

Today `CalculateTexture` walks the output in row-major order over `w * h` pixels and works out `row` and `col` from `i`. It then copies `pixelarr[i]`, where `pixelarr` comes from `GetPixels` over the whole source. That index is `row * w + col`, but the source array is laid out with a stride of `sourceTex.width`. The comment says `i` "matches the row and column", and that only holds when the source width equals `w`. For a 200-wide source and a 150-wide output, each row drifts 50 pixels further, which gives the shear. The fix is to index by `row * sourceTex.width + col` and to reword the comment to match.

I keep the single pass over `w * h` rather than rebuilding the loop around the source size. Callers probably pass a size no larger than the source's smaller side, so the new index stays in range, but a larger `w` or `h` would read out of bounds, and that is worth checking at the call sites. A copy of this routine in `CardPlayer` needs the same fix. A test should use a non-square source with distinct pixels and check that a pixel inside the disc at (row, col) equals the source pixel there. It should also check that pixels outside the disc are clear, and that square sources give the same result as before.